Incrementing a device address by more than one gives the wrong result when the step crosses a wrap boundary. Only one carry is applied to the higher element, however many wraps the step spans. Both the normal and the fast increment routines have this problem. The result should always equal the same number of single-step increments. If the increment cannot be completed, the address should stay where it started.

Separately, the tag address collection merges tags that share a channel and address but differ in device code or station. These should be kept as separate entries.

In AddressincreseCalCul, the lowest element gets increaseRate multiplied by Increse added to it. When that overflows and wraps, the code comment says the carried element advances by only one increaseRate. A step that wraps the low element several times therefore loses every carry after the first. AddressincreseCalCulFast takes the same Increse parameter and probably carries the same way, so any caller that asks for a multi-step jump can land on the wrong device address.

Rewriting the carry arithmetic would mean working out how many wraps happen at each element and cascading them upward. That is easy to get wrong across the element layouts that DevAddressTransPlcElementInfos returns. The single-step path is the one callers already use most, so I would rather trust it. When Increse is greater than 1, I will loop Increse times and call the routine itself with a step of 1. For the fast variant, I pass along the same CopyItem list. The cost is Increse calls instead of one. In the normal routine, each call repeats the element lookup, which is probably acceptable for typical step sizes. If any single step fails, I reset addr.Device.DevAddress to the value saved before the loop and return false, so a caller never sees a half-advanced address. Only DevAddress is saved and reset. I still need to check whether a single step can change any other field of addr that would also need restoring. Increse of 1, 0 or negative still takes the existing path unchanged. The multiply in the existing branch stays, but it now only ever runs with Increse at most 1. The comment there should say that larger steps are split up beforehand.

GETALLAddressDataTag currently looks up an existing TransAddressInfo by ChannelNo and DevAddress alone. Tags with different DevCode or StationNo at the same address therefore collapse into one entry. I will add DevCode and StationNo to the Find predicate and update the summary comment to match. Callers that relied on the merged entries may see more items, and they probably deserve a look.

Tests should check three things. First, incrementing by N across one or more wrap boundaries must match N single increments, for both the normal and the fast variant. Second, an increment that fails partway must leave DevAddress unchanged and return false. Third, two tags at the same channel and address but with different codes or stations must produce two entries.